Calls to Instantiate in the game page UI manager still cast the result with "as" or a parenthesised cast, even though each prefab field already carries the component or object type being cloned. These casts add clutter, draw IDE and analyser warnings about redundant conversions, and an "as" cast could hide a type mismatch as a later null reference. The same pattern appears in several other scripts. I want these spawn sites cleaned up so each returns the right type directly, with spawning, parenting and dialog behaviour exactly as it is now.

Every spawn site in GamePageUIManager follows the same pattern: Instantiate a prefab field, then cast the result with "as" to PersonalPanelHolder, DecorationShopHolder, BuyItemDialog, ShopDialog, AnimateChips, TopMessagePanel, TopFriendPanel or GameObject. Then the code parents the clone under mCanvas, or under movingChipsLayer for the chips, and calls setup methods on it. The casts are left over from the non-generic Object-returning Instantiate. When the argument is a typed field, the compiler already picks the generic Instantiate<T> overload, so the returned value already has the prefab's type and the cast does nothing.

I could keep the casts and silence the warnings. I could also replace "as" with hard casts so a mismatch throws at once. Neither is needed. Relying on the generic overload makes the return type follow the field's declared type, so a mismatch becomes a compile error and not a runtime null. That is stricter than the "as" form and reads more cleanly. It also keeps every call the same as today: the one-argument form stays one argument, and the position/rotation form keeps Vector3.zero and Quaternion.identity.

The main thing to check is that each prefab field is declared with the exact type the local variable expects. personalPanelPrefab should be PersonalPanelHolder, decorationShopPrefab DecorationShopHolder, and so on, with fallingCoinsPrefab a GameObject. If any field is declared more loosely, as Object or as a base component, dropping the cast will stop compiling, and I will fix that site. I also need to confirm that the Unity version in use offers the generic overload taking position and rotation, not only the single-argument one. The deduced types should hold, but I will check each declaration and not assume.

The same cleanup belongs in the other scripts with this pattern. Room casts BuyinEditor and ShopDialog with "as" and uses parenthesised (Transform) casts for playerPrefabs and cardPrefab. Those two only work without the cast if the fields are typed as Transform, which I will check. GetChipsAlertDialog.createAndShow and TableEditor's buy-in editor spawn have the same redundant casts through GameObject.Instantiate. While in BuyinEditor I also see (long)((int)value * bigbliend) in onSliderValueChanged and onPlayNow. If bigbliend is a long, which it probably is, the product is already long and the outer cast does nothing. I will confirm the field's type before removing the cast, because if it were an int the multiply could overflow in int, and removing the cast would then still compile. The comment about truncating to whole blinds still holds, since the (int) cast on the slider value stays.

Edge cases are few. An "as" cast returns null on a type mismatch, and the code would then fail at its first use of the result, such as a setup call or transform.SetParent. With a correctly typed generic call that path cannot happen, so nothing that works today should change. The showAchievementMessage and showSmallBlindChangeMessage methods declare a local named transform that shadows the component property. That is untouched by this work and I am leaving it alone. The lambda in the chips loop that destroys chips.gameObject is likewise unaffected.

A test should pin down that nothing about spawning changes. The project must compile with no redundant-cast warnings at these sites. In play mode, each of these must still appear under the canvas with its data set: the personal panel, decoration shop on tab 3, buy-item dialog, shop dialog with its "game" source, top message and friend panels, falling coins, moving chips, the buy-in dialog and the card and player objects in Room. The buy-in slider must still show the same chip amounts for the same slider positions.